The YAML editor window currently keeps its own stored size, font size and opacity choices, and relies on clamping rules so they stay usable. That is more machinery than the editor needs. The window should simply fill the screen with a fixed, readable font. The tests should then cover only how the editor behaves: opening, editing, saving, discarding, admin saves and refusals.

Right now the editor tests end with WindowStaysOnScreenAndReadableWhateverTheStoredChoices. It checks the YamlEditorLayout helpers. ClampWindowSize(300, 2000, 1920, 1080) has to give (480, 1080). FittedWindow(1920, 1080, 5000) has to give (96, 81, 1728, 918). ClampFontSize and ClampOpacity have to pull 0 and 99 up or down to 8 and 40, and 0 and 150 to 10 and 100. In the new editor, YamlEditorWindow.Draw uses a rect inset 10 pixels from each screen edge and sizes it from Screen.width and Screen.height. The font size is a fixed 13. Nothing stored is read back, so those clamps have nothing left to guard, and keeping the helpers only to feed a test makes no sense. I'll drop the test along with them. I could rewrite it against the new window instead, but a rect taken straight from the screen size holds no rule worth pinning down.

The file header also promises coverage of "the window sizes that keep it usable". It should now end at the client-edit rules and the refused non-admin. The remaining tests still click Save and Discard through GUI.Click while frames run. They should still show that IsOpen drops after a save or discard and that EngineLoop.Exceptions stays empty. Those checks also exercise the new full-screen draw path. Anything else that calls YamlEditorLayout probably needs a look before that type goes away.